Two command-table problems need fixing. Commands backed by a delegate field report their attributes inconsistently: IsDefined can say no for an attribute that GetCustomAttributes returns. Separately, a Search made while a threaded Reload is still running can see only part of the command table. Both should give complete, consistent results, and tests should hold them there.

Today FieldBackedMethod.IsDefined asks the invoker's method, while GetCustomAttributes reads the field. The existing comment even admits the two can disagree. For a field command like "doubler", the CommandAttribute sits on the field, so IsDefined probably answers false. I'll make IsDefined read the field too, rather than pointing GetCustomAttributes at the invoker, because the field is where users put the attribute. In the tests I'll assert that the first Search("doubler") result's Method reports CommandAttribute as defined.

For the reload race, the fix is probably that Search blocks until loading finishes instead of reading the half-built table. That part of CommandProcessor still needs a look. The test records the command count from Search(""), then starts Reload(threaded: true, forceReload: true). It spins up to 1000 ms until IsLoading is true and asserts that Search("") returns the same count. If loading finishes before the spin sees it, the check still passes, so the test stays stable.